The language enum that text tables, localization managers and the language dropdown all use is called just `t`, which tells a reader nothing and is easy to confuse with other things. It should have a descriptive name, and every place that uses it should keep working the same way.

Right now the enum listing the text-table languages (KEY_EN, KEY_TH, KEY_IN) is named `t`. LocManagerBase declares `GetText(int id, t type)`, and SymbolPoolLocManager overrides it. The override looks up the item by mID with FindIndex and then switches on `t.KEY_EN`, `t.KEY_TH` and `t.KEY_IN` to choose the column. UIDropDown.GetLanguageType returns a `t` as well. A one-letter type name is unreadable at every call site, so I'm renaming the enum to LanguageType. A simple rename fits better than a wrapper or alias, because the members and their order stay exactly as they are and there is no behavior to keep alongside.

Everything that refers to the enum has to change together. That means the abstract signature in LocManagerBase, this override, GetLanguageType (which still falls back to KEY_IN for strings it doesn't recognize), and the test cases. I still need to look for any other LocManagerBase subclasses or callers across the project. The existing test should still assert the same values: Thai text for the Game17 title, "Pemain" for id 2 in Indonesian, and an empty string for id 6 in English.